When the communication link is down, the simulated-display panel disables itself. If the user then picks another tree node, that disabled panel stays open instead of being replaced by the newly chosen section. Choosing a node, or changing the language, should always close the current panel and open the new one.

Today TreeView1_AfterSelect calls fr.Close() on the open section form and then dispatches on e.Node.Text to open the next one. The language-switch branches also call fr.Close() before TreeLanguage and changeLanguage. The panel's display timer disables the form while Com_Err is set, and Mono probably ignores Close on a disabled form. So the stale panel survives and the user keeps seeing the dead-link view. The simplest fix is to set fr.Enabled = True right before every fr.Close(). I prefer that to changing how the panel disables itself, because disabling it is what the link-down display is meant to do. The two language paths need the same line, otherwise they leak the panel the same way.

The test opens FrmMain with its timer off and opens "模拟显示". It sets Com_Err and ticks TmrDisplay_Tick, then checks that the panel is disabled. Next it selects the first child node and clears Com_Err. It should assert that the old panel is disposed, that fr now refers to a different form, and that this new form is enabled.